Every call to Sys_LogService.AddLog passes the system identifier as the bare literal "1". This happens on save, delete, login and authorization paths across many pages. The magic string hides what the value means. It also lets callers drift apart if the value ever changes. Log writes should name the system through one shared, meaningful definition, and the log entries recorded should stay the same.

On this project test standard edit page, the save handler writes a log entry after either updating an existing Project_TestStandard or adding a new one. The update is logged as "修改" and the add as "增加", both under the menu id "2C7D5D5F-…". The first argument in both calls is the literal "1", which tells Sys_LogService.AddLog which system the entry belongs to. The same literal is repeated in login, role, user, work area, file template, trust cancellation and project pages. Nothing ties those copies together.

I'll send every one of these calls through a named constant on BLL.Const, System_1. Some pages already import BLL and can write Const.System_1. Others use the fully qualified form. The key point is that the constant's value must stay "1". Otherwise existing log rows and any filters on that column would no longer match. I'll check that BLL.Const defines it that way, and that no other caller in the solution still passes a raw "1". Behaviour should not change: same arguments, same menu id, same operation text. A useful check is to save a test standard and confirm the new log row has the same system value as rows written before.